The library manager test fixture leaves traces outside its temp folder and can hang the run. The manager's dialogs save their window bounds to a dialog settings file under the user's real configuration home, so each test run changes the developer's or build machine's own settings. Settings kept in memory during the run can also carry over past the fixture. Shutting the manager down at the end has no time limit, so a stuck shutdown stalls the whole run with no message. The fixture should keep all settings inside its own temp area, put the environment back afterwards, and fail clearly if the manager does not stop.

Today the LibraryFolder constructor makes a temp folder, writes the two library files, and points the manager's config file at that folder. Dispose calls LibraryManager.Instance.Dispose() with no limit and then deletes the folder. Nothing redirects where dialog settings go, so any dialog the tests open writes its bounds file under whatever XDG_CONFIG_HOME names. That is the real user location, or the default when the variable is unset. I want that location inside the temp folder. In the constructor I save the current XDG_CONFIG_HOME and set it to a "config" folder under Path. Because it sits under Path, the existing recursive delete also removes it.

The harder part is that XmlConfig keeps its dialog settings in a private static _dialogInstance. Once a dialog loads it, that instance probably keeps pointing at the temp location even after I restore the variable. Nothing public seems to reset it, so I clear the field through reflection in Dispose. The order matters. The manager has to end first so that any last bounds writes go to the temp home. Only then do I clear the cache and restore the old value. If the old value was null, setting null removes the variable again, which is correct.

For the shutdown I run Dispose on a task and assert that it finishes within 40 seconds, with the message "the library manager did not end". A hang then becomes a clear failure and not a stalled run. The library code is also moving its Load, Write and ImportLibrary locks to library.Gate, probably to avoid a deadlock at shutdown, though that needs a look. A test should confirm that nothing appears under the real config home and that the fixture ends cleanly.